When the end-of-game reward popup is closed and then opened again, its ad-reward handler can end up registered more than once. A single rewarded result then pays out more than once. One ad result should pay exactly once, however many times the modal has been closed and reopened.

In ModlUI, OnEnable adds two handlers: CllBlack on EventSystems.Stimulate and IOSBgmCtrl on IsPlayBgm. Until now, OnDisable removes only the BGM handler, and the Stimulate handler is dropped only in OnDestroy. So every disable/enable cycle of the modal stacks one more CllBlack subscription. The fix I'm considering is to remove the Stimulate handler in OnDisable as well, so the add and remove stay paired per opening. The comment above OnEnable has to be rewritten to match. I'd keep the OnDestroy removal; removing a delegate that isn't subscribed is harmless in C#.

This test file's end-of-game reward test should pin the regression down. After PlayToEnd and the score check, it should get the ModlUI from "GameRoot/PopUp/Modal(Clone)", call CloseModal, wait 0.6s, call OpenModal, and wait 0.6s again. Then it taps the reward button. The existing assertions that LeftBtn can no longer be tapped, and that the reward is taken once, now cover the reopened case too.